With CSV logging switched on at the fastest rate, the log file misses rows. Whenever the 0.5 s graph timer tick is also one on which a graph sample is recorded, no CSV row is written for that tick, so the file has gaps at regular intervals. Every tick that is due a CSV row should get one, whether or not the graph records a sample on the same tick. A log that silently drops samples cannot be trusted when someone reviews a run afterwards. A regression test should cover this.

In the main form, `timer_Graph_Tick` does two jobs on each 0.5 s tick. It records a graph sample, which at rate 0 happens on every second tick according to the existing test's comment. It also writes CSV rows through the CSV logging path. The symptom is that rows go missing on exactly the ticks where a graph sample is taken. The likely cause is that the tick handler treats the graph sample and the CSV write as alternatives, either through an early return or an else branch, instead of as independent jobs. I need to confirm the exact branch in the handler. Whatever it is, the CSV rate counter and the graph rate counter must be evaluated separately, so that one never suppresses the other.

I want the regression test to build a monitored unit in the same way the existing 241-sample graph test does. Copying that long `m_infomation` initializer into a second test would be noise. So I'll pull it into a small static helper, `Monitor_PV`. The helper sets up an "SR93" unit with display name "A", monitor entry 0 at address "0100" with `graph_flg` 1, and turns monitoring on. The graph test then just calls the helper, and its behaviour stays as before.

The new test turns on CSV with `m_csv_on` = 1 and `m_csv_rate` = 0. It points `m_path` at a fresh temp folder and gives `filename` a path in some other directory. That checks that the log lands in `m_path` under the base name, matched by "oven_*.csv", and not next to the old file. The test opens the file with `csv_file_open(0)`, invokes the tick handler four times through reflection, and closes it with `csv_file_open(1)`. Four ticks at rate 0 cover both graph-sample ticks and non-sample ticks. The test then counts lines ending in ",A,PV,0" and expects exactly four, one per tick. If any row were dropped on a sample tick, the count would come out as two. I use LINQ's `Count` for this, so the file needs `System.Linq`.

There are a few edge cases to handle. The form probably loads files relative to the working directory, so I set the current directory to the test assembly's base directory before constructing `Priroza`. The temp folder uses a GUID name so parallel runs don't collide, and I delete it after the form is disposed so the file handle is released first. Monitored values default to zero, which explains the trailing ",0" in the expected lines. The other test files change alongside this one, but they cover unrelated pages and don't affect this fix.